The code base has redundant casts that clutter it and trigger compiler or analyzer hints. In the pipe digitizing tool, the results of GetFeatureClass on the node and pipe feature layers are cast to ArcGIS.Core.Data.FeatureClass, which they already are. Remove these no-op casts so the code reads cleanly, while the behaviour stays exactly the same.

In this tool, pNodeFeatLyr.GetFeatureClass() and pPipeFeatLyr.GetFeatureClass() are each followed by "as ArcGIS.Core.Data.FeatureClass", in three places. There are two node-creation blocks and one place that fetches the pipes class before the end-node lookup. The layers are probably FeatureLayer instances, and their GetFeatureClass already returns FeatureClass, so the "as" does nothing. It only hides the true type and suggests that a null from a failed cast could happen. Dropping the cast keeps the inferred type of pNodeFeatClass and PipesFeat the same, so the code that uses them later needs no change. I should still confirm that both layer variables really are typed as FeatureLayer and not as a base layer type, because in that case the cast would be doing real work.

This is part of a wider sweep that removes redundant casts elsewhere too: the CHaMapBaseSrv cast on SelectShape, the IWin32Window cast, the DiagramItem cast, and the short casts on literal constants. That is why I leave the surrounding logic alone. No new behaviour comes in, so a build with no new warnings, plus the existing digitizing flow of creating nodes and ending a pipe on double-click, is what a check should confirm.